When the user sends the active workbook to FILEminimizer and the optimizer can't be started, the workbook still gets closed even though nothing is handed over. If the optimizer starts but its receiving window never appears, Excel hangs forever. The workbook should stay open unless the hand-off can actually happen, and a click must never block Excel indefinitely.

Right now the click handler saves the active workbook, reads its FullName, and closes it before it even calls StartFILEminimizer. So when that call returns false, the user loses the open workbook for nothing. Inside StartFILEminimizer, after ShellExecute, a do/while loop sleeps 200 ms and checks FindWindow for "TDGPPTCopyDataForm". It has no exit condition other than finding that window, and once the loop ends the function returns true. A file that is present but won't run, or one that never creates that window, keeps the host blocked forever.

I'll move the Close call inside the success branch, right before SendFileList. The path is read before the close, so it stays valid. In the loop I'll count polls and stop at 150, which is 30 s at 200 ms each, and I'll return whether the window was found. I'm bounding the existing polling loop instead of adding async plumbing because that's the smallest fix. Tests should check two things. With no optimizer, the workbook is saved and stays open and nothing is received. With a bogus FILEminimizer.exe, the click finishes well within a minute and sends nothing.